When the advanced-mode JSON fails to parse, the advanced settings list can be left null rather than empty. Later use of that list can then fail. A parse failure should still be logged and return ERROR_INVALID_OPERATION, but leave an empty list behind.

jsAdvancedSetMode replaces m_lstAdvSetting95 with the list parsed from the JSON. A failure lands in the catch block, which logs "[ex788]: Apply(3)" and sets ret to ERROR_INVALID_OPERATION. Nothing there repairs the field, so a failed parse can probably leave m_lstAdvSetting95 null. Other readers of the field likely assume it exists. I still need to check whether the assignment happens before the throw point.

I want to keep the return code and the log unchanged. Inside the catch, I only create a new empty List<RgbCommon.LEDParam> when the field is null. Guarding every reader elsewhere would be broader and easier to miss. Resetting a non-null list unconditionally could wipe entries that should stay. I'll also update the summary to say a parse failure leaves the list empty. A test should feed malformed JSON and check that the method returns ERROR_INVALID_OPERATION and that m_lstAdvSetting95 is non-null with no entries.